The Start method of HoldButton registers three EventTrigger entries under the names pEntry, bEntry and eEntry. These names do not say which pointer event each one handles. Anyone reading or extending the hold logic has to look at each eventID line to find out. I want the entries named after the events they handle, with behaviour exactly as it is today, so the press, release and exit handling can be read at a glance.

Start builds three EventTrigger.Entry objects and adds each one to the triggers list of the EventTrigger on this GameObject. The PointerUp entry and the PointerExit entry both set mOnHold to false. The PointerDown entry sets mOnHold to true and resets mHoldingTime to 0, so the first repeat waits one full RateTime. The trouble is only the local names. pEntry, bEntry and eEntry have no clear link to PointerUp, PointerExit and PointerDown, and "p" could just as easily mean press as up. I will rename them to upEntry, exitEntry and downEntry so each name matches its eventID. I am keeping the existing comments because they still explain why both release and exit end the hold, and why the timer resets on press.

This is purely a local rename inside Start, so no callers, fields or serialized data are affected. The order of registration and every callback body stay exactly the same. I considered folding the three near-identical blocks into a helper that takes an event type and an action. I am leaving that for now so the change stays trivially reviewable. I am doing the same kind of cleanup in VipTabContent, where vipConfig and test become shopConfig and vipItem. No new test is needed. An existing hold test, or a manual check that press starts the repeat and that release or exit stops it, would confirm nothing changed.